The Clone method of ObjectTemplateFile uses unclear names (new_ob, o_file, o_file_2) and includes a pointless cast back to its own type. That makes the copy logic harder to read than it should be. It should be tidied to read plainly while still producing the same deep-enough copy of the object list.

Right now Clone builds a new ObjectTemplateFile called new_ob, copies filename, and gives it a fresh ArrayList. It then loops over each Hashtable in objects, clones each one into a local o_file_2, and adds it through ((ObjectTemplateFile)new_ob).objects. That cast does nothing, since new_ob is already that type, and the names say nothing about what the values hold. I want copy for the new instance and object_information for each entry. The Hashtable.Clone() result can go straight into Add, because ArrayList.Add takes object and the temporary adds nothing.

Behaviour has to stay identical. Each Hashtable is still shallow-cloned, so the values inside, such as the Vector3 entries the parser stores, are shared or copied exactly as before. The outer list is still new. ObjectsFile has the same Clone pattern, so I'll rename it the same way for consistency. A test should clone a file, add or remove a key on one hashtable in the copy, and check that the original is unchanged, and that filename and the object count match.